Replaying an already-completed mission grants its gem reward again, so players can farm gems by repeating easy missions. Gems should be awarded only the first time a mission is completed. The coin-doubler ad's reward text should then list gems only when they are actually granted.

In GameCoinDoublerAd, the reward text always lists coins. It then appends any nonzero gem reward, in singular or plural wording, whenever MissionManager.m_MissionCompleted is true. MissionBase.MissionComplete grants gems on every completion, so on a replay that text was accurate. Once gems are limited to a first completion, the ad would promise gems the player never gets. The gem grant in MissionComplete checks the saved furthest index under m_LastMissionKey. That same comparison already drives m_NewlyCompleted on the selected mission item.

So the display condition should require both m_MissionCompleted and the selected item's m_NewlyCompleted. I would rather read that flag than repeat the PlayerPrefs comparison here. By the time the ad shows, the last-mission key has probably already been advanced, which would hide the gems even on a first completion. MissionResultMenu needs the same guard, and both comments should say why. A test should pin down two cases. After a first completion the text includes gems. After a replay it shows coins only, and the gem inventory stays unchanged.